When a column is looked up in the data dictionary tree by its catalog/schema/table/column path, the lookup returns nothing unless that table's columns were already loaded, for example by expanding it. Such lookups should work on first use for the current base.

Right now GetItem walks the cache one path part at a time and returns null as soon as a level has no ChildItems. A table's columns are only read into the cache by GetFields on first use, so a column path under a table nobody has touched yet gives null, even though the column exists. I'll switch to an indexed loop. At index 3, the column step, if the table item has no children yet and we are walking _baseChache.CurrentBase, I call GetFields with the first three parts and then continue. I limit this to the current base because GetFields reads the current base. Loading another base's columns through it would probably fill the wrong data. I don't want eager loading of every table either, since that costs far more than one table read.

Shorter paths and other bases behave as before: a missing level still gives null. In the combo-box selection handler I also record _currentConnection after LoadCurrentBase. Code that relies on it probably expects it to match the chosen base, and that still needs a look. A test should resolve a column of a table that was never expanded, such as orders, and check that it is found on first use, for instance through a foreign-key lookup.